A GUI event queue stalls. If a queued event has no registered animations, nothing starts, so no animation ends to trigger the next one, and the remaining events sit until some unrelated animation finishes. Closing an exclusive object can also make the canvas interactable while animations are still running. Queued events should keep flowing, and input should stay blocked until animations finish.

Right now the handler that runs when the animation queue empties re-enables interaction, then dequeues and triggers at most one event. Draining only ever happens when an animation ends. So if the dequeued event has no animations registered, no animation starts and nothing fires the drain again until another animation ends. The rest of the queue waits until some later animation happens to end. The same gap exists when an event is fired: its first part may start nothing while later parts were queued, and nothing moves them on. In the exclusive-close path, interactable is set to true unconditionally, even with animations still running. The field also keeps pointing at the destroyed object until the end of the frame, so an animation that ends in the same frame reads the group as still present.

My approach is to make the drain a loop. It keeps triggering queued events while the queue is non-empty and no animation is running, and stops as soon as one event starts something. After enqueuing the parts of an event, I call the same drain if nothing is running. On exclusive close, interactable becomes whether the current-animations count is zero, and I null the field right after Destroy. Tests should cover three cases. First, a queue of events that all have no animations drains completely. Second, the drain stops at the first event that starts an animation and resumes when it ends. Third, closing the exclusive group during an animation leaves the canvas non-interactable until that animation finishes.